The village armory should give the player a Bomb and lockpicks and then close, so it can't be used again. Its event sequence ends by switching off a scene object, but nothing tells that event which object to hide. The armory therefore stays in the village after its use. The actions that open it should also come from the shared armory event data.

Right now ActionsInVillage places the Armory, TrainingGround and WarmachineGate interactables and wires each to its event collection under Items/ or Battles/. The Items/Armory collection's last event, at index 2, is meant to disable an object, but its "obj" field has no scene reference. The event asset can't point at a scene GameObject by itself, so the host has to fill the field in after building the village. I'll load that collection, find the Interactable named "Armory" among the village's children with Linq's First, and Set the event's obj to its gameObject. I'm doing this rather than holding on to a return value from WorldInteractable because I don't know that it returns anything. That lookup needs System.Linq. First throws if no "Armory" exists, and that is acceptable because it would mean a setup bug. I also need to check that Load returns the same EventCollection instance the interactable uses, not a copy. Otherwise the assignment won't reach the running event.

The header comment needs to describe the lockpicks, the closing, and Hellaron's alignment-based third skill from the training ground. The crafting tests in other files now click ContinueButton one more time before the crafting tutorial messages, so the extra click has to be kept consistent there. A test should use the armory and then assert that it is gone from the screen and can't be clicked again.